The slot-swapping and hover-tooltip code in WineUI uses the name temp1 for two unrelated things. In the drag-and-drop branches it holds the serialized contents of the hovered slot during a swap. In the hover handlers it holds the BasicObject loaded from Resources for the tooltip. The code is already crowded with temp, lastSelect and howerItem, so reusing temp1 makes it hard to follow which slot's data goes where. I would like each of these locals to have a name that says what it holds, with no change in behaviour.

Right now every swap branch in WineUI's input handling does the same thing. It reads `howerItem.getSaveString()` into a local called `temp1`. It then either merges DeadFruit stacks or swaps the two slots: the hovered slot takes `selectedItem` and `lastSelect` gets back the string in `temp1`. The hover-highlight blocks are separate. There, `temp1` is a `BasicObject` loaded with `Resources.Load` from `temp.itemType` and `temp.itemId`, and its `hudInformation` is passed to `resetHIDDetail`. That is one name for two types and two roles, sitting next to `temp`, which is the hovered slot. A reader has to work out each time whether `temp1` is a string snapshot or a loaded prefab.

Nothing is broken. The problem is readability, and the reuse makes mistakes likely when someone edits the swap logic. The swap depends on taking the hovered slot's saved string before `howerItem.setSavaString(selectedItem)` overwrites it. The name should make clear that this is a snapshot of the hover slot's data. I'll call the string `hoverData` and the loaded object `basic`.

I'm choosing a plain rename over pulling the duplicated swap logic into a helper. The code clearly invites that, since the same swap-or-merge block appears in about four places. But those copies are not quite the same. The first one carries comments about adding the held count back to the source slot, and one has a debug `print(howerItem.itemType)`. The merge check `howerItem.NoOfItem + noOfSelectedItem < HUDBagPack.BAG_MAX_LIMIT` would need its surrounding else paths checked one by one before it could be shared. Merging the copies is a behaviour-risking refactor. Renaming is not, so I'll keep this step to renaming only and leave consolidation for later.

Scoping needs care. Each `temp1` is declared inside its own else or if block, so renaming each one only touches uses within that block. I have to catch every use. In the swap branches that means the declaration and the final `lastSelect.setSavaString`. In the hover blocks it means the null check and the `hudInformation` access. Missing one would only be a compile error, not a silent change. I also need to check that `hoverData` and `basic` don't shadow or clash with fields or locals already in scope in WineUI. C# rejects a local that conflicts with an enclosing local, but it allows a local with the same name as a field. So I should check the class for fields with those names, because a quiet shadow there would be confusing even though it compiles.

Nothing else should need to change. The names are local, so no other file refers to them, and the serialized strings, `Resources` paths and calls to `setSavaString` and `resetHIDDetail` stay exactly as they are. Some odd spellings remain, such as `howerItem`, `setSavaString` and `resetHIDDetail`. They are members of other types or of the class itself, and renaming them would spread beyond this fix, so I'll leave them.

For checking, the behaviour to pin down is the swap and the merge. When I drag an item onto an occupied slot of a different kind, the two slots should trade contents exactly. When I drag a DeadFruit onto the same type and id, the stacks should merge only if the sum stays under `BAG_MAX_LIMIT`, and otherwise follow the existing else path. This needs checking with both the left and the right mouse button. Hovering a non-tool, non-empty slot whose prefab loads as a BasicObject should still scale its sprite to 1.1 and show the tooltip. A test that runs these cases before and after should give the same slot save strings. I'll also need to confirm that the project still compiles.